The text-file reader's parsing loop uses the names sArray and property for the split records and for the fields within each record. The same vague naming, such as sss, tem, tmp, mystr and reslt, turns up in parsing and messaging code across the project. This makes the code hard to follow. Names should say what each value holds, and behaviour must stay exactly as it is.

In the reader loop, readstr is split on the first character of End, or '\0' when End is empty, and on CR and LF, with empty entries dropped. Each record is then split on Interval as a whole string. A row with fewer fields than HaveChooseProp.Count is skipped. Otherwise field n, trimmed, goes to chosen property n through SetInstanceValue, and risDisProcess reports progress for every record, skipped or not, before it is split. The trouble is only the naming. sArray says nothing about what it holds. property is worse, because it holds field text while the code around it deals with actual PropertyInfo objects. So I'll rename them to records and fields and leave every expression, bound and split option as it is.

I'm keeping this to renames of locals. I won't restructure the loop or touch the skip-short-rows rule, so the comments on split behaviour still hold. The same clean-up goes into the other parsers and helpers: the SMS reply split, the listing-line parser, the point-file reader, the ini helpers, the WM_COPYDATA handler and the TCP server. In the listing-line parser the old day and min names looked like they had swapped meanings, so I need to check that the date string comes out with the same token order after renaming. Behaviour shouldn't change, so existing tests only need to build and pass. A reader test with short rows and extra fields would pin down the unchanged mapping.